Re-importing an insurance AR file corrupts stored claims. When one patient has several charges at the same clinic and payer, every row in the file is matched to the same stored claim, so one claim is overwritten again and again and the other charges never get their own updates. An updated claim's aging bucket is also filled with the adjustment amount. Worse, if the database save fails, the error is only logged: the import is still recorded and claims are still assigned as if it worked. Each charge should update its own claim, and a failed save should reach the caller.

Today AddRangeAsync looks for a stored claim that matches each parsed row. It compares the responsible payer, the rendering provider and the patient name, and the patient name comparison appears twice. Nothing in the condition tells two charges apart. With two charges for Jane Roe at Clinic A under a Commercial payer, both rows resolve to whichever stored claim FirstOrDefault returns. That claim takes the values of the last row, and the other stored charge is left stale. The duplicated patient name line looks like a slip where a distinguishing field was meant to go. ChargeID is the natural key for a charge, so I am replacing the duplicate with a ChargeID comparison rather than adding another fuzzy field. I am keeping the trimmed, case-insensitive comparisons on the other fields as they are.

In the same update block, _existingClaim.AgingBucket is assigned from claim.Adjustment.ToDecimal(), a copy-paste error. It should take claim.AgingBucket straight from the parsed row, as the neighbouring properties do.

The bigger problem is error handling. Inserts and updates share one SaveChangesAsync. Its catch only logs, and the comment after it says the steps that follow still run. So insARRecord.ImportedClaims is set, the import is recorded, and AssignClaimsToUsersAsync runs even though nothing was written. On top of that, the outer catch (Exception) logs and swallows everything, so the caller always sees a completed task. A plain throw; in the inner catch would not be enough, because the outer catch would just swallow it again. I could move the save out of the outer try or restructure the whole method, but that is a large change to a long method. Instead I record the caught exception in a local saveFailure, rethrow it, and give the outer catch the filter when (ex != saveFailure). The failed save then propagates with its original stack trace. Failures in recording the import or in assignment are still logged and swallowed as before, and I will not change that here. The summary comment and the comments near the save need to describe the new behaviour: the code after the save is reached only when the save succeeded or was skipped.

Callers now see an exception where they used to see success. The import handler that calls AddRangeAsync probably needs a look, to confirm it turns the exception into a failed result rather than crashing the request. The save can also be skipped, and that path behaves as before. If ChargeID can be null on stored or parsed claims, matching on it may miss, and a row with no rule would then be dropped rather than inserted. That is worth checking against how the parser fills ChargeID.

The test should import the same two charges of one patient, clinic and payer twice. The first run uses $10.00 for charge 400 and the second uses $20.00, with charge 500 at $5.00 both times. Afterwards the module should hold one claim per ChargeID: 400 at 20, 500 at 5, and the earlier 100 at 30 untouched. That proves each charge updates its own stored row and no duplicates appear.